Pooled effects, popups and gems reach the object pool through the pool's singleton instance directly, which ties every caller to one concrete class. Callers should instead ask a single shared access point for the pool. The Game scene's existing pool should still be the one handed out, and it should keep giving back working, active objects.

Right now ABLNewCreatureEffect.Create pulls a "NewCreatureNotification" object from DDObjectPool.Instance, and ReturnToPool hands the gameObject back through the same singleton. ABLScorePopupText and ABLBoard's gem handling do the same. Each caller therefore depends on DDObjectPool's static Instance. I want the callers to go through ObjectPoolManager.Pool, typed as an IPoolService, so the pool can be provided or swapped without touching every caller. I am keeping the GetObjectForType(name, flag) and PoolObject(gameObject) calls exactly as they are, so only the access path changes. In ABLBoard the local variable's type becomes the interface too.

The manager must still resolve to the scene's DDObjectPool, or pooled objects would come from a different pool. A test should load the Game scene and check that ObjectPoolManager.Pool is the same object as the DDObjectPool found in the scene. It should also check that a "Gem" it hands out is active and carries an ABLGem component.